When I pause a game, exit to the start menu and start a new game, the new game does not behave like a fresh one: it does not seem to run, and the pause button still looks like the paused state. Starting a game from the menu should always give a running game with the pause button showing unpaused, whatever state the previous one ended in.

The existing GameTests test only follows the pause flow as far as the exit: pausing stops the game, the instructions return to it still paused, and Exit shows the StartMenu. Nothing checks the game that is started afterwards. Starting from the menu hands back the same GameEnviroment, so its reset has to clear everything that the old game left behind. The reset clears toReturn, sets paused to false and resets the jar, scoreboard and curLevel. It probably also needs to put the pauseButton image back to pauseOff.png and set lastupdated back to 0. A stale lastupdated would also explain the adaptive game judging its level too early in a reused game. Resetting both in the same routine as the other state is better than patching things up at the exit click, because every path into a new game goes through it.

The test should assert that StartGame(Player.LevelButton) returns the same game object. After 300 frames, jar.timeElapsed should be nonzero and the screen should contain pauseOff.png, so the test pins the reuse, the running timer and the button image together. I'm renaming the test to say that. While here, I'm moving the invalid-name test out of this file into the highscore tests, where it is extended with a Backspace correction.